The temple tests only check that an open temple shows its statue unbuilt. Nothing covers the purchase itself: tapping the locked statue and buying its first part. I want a test that walks that flow and confirms four things. The right buy request goes to the server. The statue's lock goes away. The player's gold drops by the part's price. The model records the part at quality 1. This should stop regressions in statue building from slipping through.

Today the test An_open_temple_shows_its_statue_unbuilt clicks the icon of the first open temple. It runs the game until FeteGodView has a StatueItem child, then checks the temple name, the statue name and the active Lock object. A purchase test needs the same entry steps. Copying the click-and-wait block would put two copies of a 120-frame polling loop in the file. So I'll move the steps into a static helper that returns the StatueItem and have both tests call it. The existing assertions stay as they are.

The new test records UserInfoModel.inst.Gold before acting. It taps the statue's "Tex" child through the existing Tap helper, then taps "BuyBtn" on BuyStatueWidget inside FeteGodView. Then it waits up to 120 frames for Lock to go inactive. Waiting on the visible lock, not on the request, ties the test to what the player actually sees. Reading gold before the taps matters, because reading it after the purchase would mask the deduction.

The test then pins down the exact request. ActivityTests.Sent filtered to /sgame/sacrifice/buy_statue_parts must equal a single entry with temple_id 1, statue_id 101, parts_id 1011 and type 0. One entry means a double tap or a retry would fail the test. Gold must drop by exactly 2000. I expect that to be the first part's price in the test data, though I should confirm it against the config. FeteGodModel.inst.GetStatueWithId("101").GetPartData("1011").Quality must read 1, which proves the model applied the reply and not just the view. Both tests end with TestGame.Stop().